The report writer reads each regression slot's time, lower and upper bounds and its two coefficients under setting names that match nothing the correlation model form writes or reads. A report can therefore show values for a slot that differ from what the form saved and displays, or treat a slot as default and drop it. Each of these values should be read under the same setting the rest of the program uses for it, for both marked and unmarked files, so reports agree with the saved regression data.

In the report writer, the per-slot loop fetches time, lower and upper through GetRegressionDouble with the RegressionSetting members W, X and U. It fetches the coefficient pair with A and B when the file is marked and with D and E otherwise. The correlation model form asks for the same quantities under other names again: Point and CoefficientA..F in one place, and PercentOff, SimDisTemperature, ReferenceTemperature, Predicted/Residual and their Marked variants in another. The saver even writes six of its eight values under the generic DBL. Each enum member carries its own value, so these names probably resolve to distinct keys, and readers and the writer disagree on where a value lives.

I am collapsing the enum to one member per quantity and pointing every caller at it, not adding yet more aliases. In this file time maps to PercentOff, lower to Simdis_F, upper to D86_F. The marked pair becomes MarkedPredicted/MarkedResidual and the unmarked pair becomes Predicted/Residual, matching the form's readers. The ResourceData defaults for the coefficients and the "any of the five values differs from its default" rule stay as they are. Only the lookup keys change. Once the letter members are dropped from the enum, any caller I miss fails to compile, which is what I want.

The marked branch needs care. The saver will write A and B under the marked keys, so the report must read those keys when marked is True, and read Predicted/Residual otherwise. A test should save a marked model through the form, then check that the report yields the same time, bounds and coefficients. It should also confirm that an unmarked file reads its coefficients from Predicted/Residual.